The GUI tests for 008 run under Mono WinForms, where each thread has its own message queue. Today the test support code moves test actions onto a separate background thread. The program's windows can then end up owned by a different thread from the one the tests use to touch them. When a test fails, the real assertion is also buried inside a generic exception. I want every test to run on one thread that owns every window it makes, with failures reported as the original assertion.

Right now `OnUiThread` lazily starts a background STA thread the first time it is called. That thread creates a hidden `Control`, signals a `ManualResetEvent`, and sits in `Application.Run()`. Each action is then pushed across with `m_UiControl.Invoke`. Anything it throws is caught, and after the call it is rethrown as a new plain `Exception` that carries the message and inner exception. That wrapping loses the xUnit assertion type, so failures read worse than they should. The deeper problem is ownership. Under Mono each thread has its own queue. Whether a window belongs to the private thread or the test thread depends on where it happened to be constructed, and anything made outside `OnUiThread` is touched from the wrong thread.

Marshalling every window creation through the helper would make the plumbing more fragile, not less. I would rather have xUnit put all tests on one thread. I am keeping `DisableTestParallelization` and adding `MaxParallelThreads:=1`, which probably keeps every test on the same thread. That removes the private thread, the event and the hidden control. `OnUiThread` becomes a plain call to the action, so exceptions surface unchanged. I am keeping the method and its callers so the tests still mark the UI sections.

Sharing one thread and process means state leaks between tests more directly. The licensing test leaves a splash flag set, and the program's own start ends the process while that flag is set, so the test must clear it before it finishes. Other shared state probably needs a look too. To pin the new behaviour down, the main-window test should assert that `Window.InvokeRequired` is false inside `OnUiThread`. That proves the test thread owns the window.